The test harness's Reset always puts the sample data back on the server before the program reloads. A test that edits the server first, such as closing every inventory so that none is open, has that edit wiped as soon as it reloads. Tests also cannot look at the rows the program's screens hold in memory. Both are needed for the new screen tests.

Today Reset presses Escape, opens the server database, rebuilds its tables from the sample data, and then drives General.Ds.LoadData(False, True) on the program. That order is right for a test's constructor, but not for a test that changes the server on purpose and then wants the program to reload from that state. An example is setting BLOQUE=1 on SPINVENT to check "AUCUN INVENTAIRE OUVERT !". I will move the rebuild into a private ResetServer and give Reset an optional SampleData flag that defaults to True. Existing callers keep their current behaviour, and Reset(False) still escapes and reloads but leaves the server as the test left it. I prefer this to a separate Reload method because the Escape-then-reload sequence stays in one place.

I also need a Rows(Table, Filter) helper that returns DataRow() from General.Ds.Tables(Table).Table.Select(Filter). It has to run through General._Main.Invoke because the dataset belongs to the UI thread. Tests should check that Reset(False) keeps the server edit visible to the program, and that Rows reflects in-memory changes such as LOC updates before the server sync finishes.